The download path in UIDataControlsInteractionWithController no longer matches the communicator library it talks to. The reply and timeout event types it switches on have been renamed there. The factor-instruction names it compares against have probably been renamed in the same way. I need downloads to work again against the current names: replies drive the download forward, a timeout still reports an error, and text and numeric values are still scaled by their factor. Some pages mark checkboxes for sending by colouring the background RoyalBlue rather than the foreground, and those checkboxes are currently never sent. They should be sent too.

Right now the download handler switches on DalvaTroCommunicatorEventArgs.EventType.AckFromController to call HandleReplayForDownload. It switches on ErrorTimeOut to raise ErrorEvent without advancing, so the remaining commands are not sent. The other consumers of the communicator now switch on MessageReceived and Timeout, so this file is out of step with them. When collecting values, TextBox and DecimalUpDown controls read the MessageHandlingInstructions from their DataContext. They multiply by DownloadFactor when the instruction is Multiple, and divide when it is Divide and the factor is non-zero. A CheckBox is only included when its Foreground equals Brushes.RoyalBlue.

The build break comes from the renames. The event types become MessageReceived and Timeout. The factor types become DuplicateByFactor and DivideByFactor, which is probably a rename in the enum's own file that still needs checking. I will follow the new names directly rather than keep old aliases around. The other handlers already use the new names, and two spellings for one meaning would only confuse later readers. The mapping stays one to one. MessageReceived takes the place of the ack case and keeps calling HandleReplayForDownload. Timeout takes the place of the error case and still raises ErrorEvent without sending the rest. The comment example for 2.5 and factor 100 should use the new names so it stays accurate.

The checkbox issue is separate. Some pages evidently flag a checkbox through its Background instead of its Foreground, and the current check silently drops those from the download. I will accept either: Foreground or Background equal to Brushes.RoyalBlue. The comparison is by reference against the shared Brushes.RoyalBlue instance. That probably works when a page assigns that brush in code. A brush built elsewhere with the same colour might not compare equal, which is worth a look on the pages that set it. The value rule does not change: 1 when checked, and 0 when unchecked or indeterminate (a null IsChecked).

Some edge cases carry over unchanged. DivideByFactor with a factor of 0 still leaves the value unscaled rather than dividing. Any instruction other than the two named ones applies no scaling. The same rename has to land in every other file that matches on the old event or factor names. Among the other changes I know of, the saving service adopts MessageReceived and the sending service adopts Timeout as well. The communicator's Register is now called with ref rather than out, which is worth a quick look wherever this file registers.

A test should check that text 2.5 with DuplicateByFactor and factor 100 gives 250, and that DivideByFactor with factor 0 leaves 2.5. It should check that a checkbox whose Background alone is RoyalBlue is sent as 1 when checked and 0 when unchecked or indeterminate, and that a checkbox with neither colour is skipped. It should also check that a Timeout event raises ErrorEvent and does not send the next command, while MessageReceived moves the download along.